The UI scripts move panels and buttons on and off screen in a cluttered way. A temporary int or float is declared only to be assigned once to a position component, and component lookup goes through a string name with a cast. Clean this up so the code is easier to read and maintain. Runtime behaviour must not change.

In gameController, the close button on Panel-Purchase gets its x set to 390 through a throwaway local `x`. In Start, Panel-loading gets y of -5000 the same way. In changeUIBMessageTarget, both variables are first declared as null and assigned later, and the component is fetched with GetComponent("UIButtonMessage") plus an `as` cast. Hints and SocialPanel follow the same patterns. I'll assign the literal to the copied Vector3 field directly. I still have to copy localPosition to a local Vector3, because it is a struct property and can't be changed in place.

The int literals are converted to float just as the typed locals were, so the positions are identical. For changeUIBMessageTarget I'll use the generic GetComponent<UIButtonMessage>(), which gives compile-time typing and skips the string lookup. A missing object or component still throws a null reference, same as now. I won't add null checks, since they would change behaviour. There's nothing new to test. I'll confirm the panels still land at the same positions and that the button message target is still reassigned.